Today there is no single place on the Player that says whether the character is fully animated, lying in ragdoll, or in the middle of getting back up. Other systems have to piece this together from the ragdoll controller reference, the animator info and the get-up flag, and these can disagree. We want the Player to keep one clear, readable ragdoll phase that stays correct through ragdoll start, the get-up animation and the end of recovery.

Right now the ragdoll phase is spread across several pieces of state. SetRagdollController only stores the controller reference. SetAnimatorInfo only stores currentAnimatorInfo. StopRagdollGetup clears _ragdollGetUp and toggles puppetMaster.enabled depending on inBlend. Anything that wants to know "is the puppet ragdolled, recovering, or animated" has to combine these, and nothing ties them into one state. I'll add a small enum with three values, Animated, Ragdoll and GettingUp, plus a public field on Player. I'll set it at the three points that already mark each transition. Assigning a non-null controller moves it to Ragdoll, and null moves it back to Animated. Receiving AnimatorInfo.GetUp moves it to GettingUp. StopRagdollGetup resets it to Animated whether or not we blend.

I prefer this to deriving the phase on demand from _ragdollGetUp and ragdollController. The get-up flag's lifetime is unclear to me, and a stored value updated at the transitions is easier to check. One edge case is that a GetUp animator info could arrive while no ragdoll controller is set, which would report GettingUp anyway. That is probably harmless, but I'll confirm the callers. Callers that read the old signals should probably move to the new field, so they still need a look. A test should drive ragdoll, then GetUp, then StopRagdollGetup with both inBlend values, and assert the phase after each step, including after clearing the controller to null.